The customer care view objects for tickets and messages don't build because they read fields the ticket and message models don't have or don't expose. They should copy the ID, mask, message list, content, sender and time so the support screen can show tickets.

Right now CustomerCareIssueVO reads ticket.Messages, ticket.Id and ticket.Mask. CustomerCareMessageVO reads message.Message and message.Datetime. None of these match the model classes. Those use TicketID, TicketMask, MessageContent and Time, and those are setter-only today. The message model also has no Emitter member for the "SYS" check to read. I could rename the model properties to the names the view objects expect. But the setters are probably already used under their current names by whatever fills the models. So I'm keeping the model names: I'll point the view objects at MessageList, TicketID, TicketMask, MessageContent and Time, add getters to those models, and add an Emitter property. The mission dialog view object has the same mismatch and needs the same treatment against Dialog and Character, including a ScaleChina getter. The ticket's MessageList still needs a check that it is readable.

The mapping itself shouldn't change. ConvertAll keeps message order, and an empty list stays empty. Type starts as "". A test should build a ticket with several messages and check that the ID, mask and order come through. It should also check that content and time are copied, and that Person is 0 only for "SYS", with any other emitter, including null, giving 1.